Many dialogs set their buttons' icon types using members of IconTypeButtonFennotro that no longer match the enum's current member names. The Esc button refers to Cancel and the OK button refers to Ok, so these forms stop compiling or show the wrong icon. Every form should use the current names, so the solution builds and the Esc and OK buttons get their proper icons again.

In this notes dialog, InitializeComponent sets btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel and btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok. The icon enum in GeneralFRM.FennotroControl now probably names these members Esc and OK, so the old references break. The escape button is really an Esc button: it carries DialogResult.Cancel, but its icon type should be Esc. The fix is to point both assignments at the current member names. I leave the DialogResult, images, locations and key-navigation flags as they are.

I could add alias members back into the enum so old designer code keeps compiling. I don't want that, because it leaves two names for the same icon and hides which one is canonical. Renaming at each call site keeps the designer files matching the enum. The same substitution is needed in every form across the Acc and cynevo.renvivex namespaces, and I still need to search the whole solution for any remaining Cancel or Ok references. The test is a clean build, plus opening a few of these dialogs to check that the Esc and OK icons appear as they should.